Control type codes live in several parallel enums. The property page uses one, the display window's colour routines use another, and CtrlTypeEnum is a third. The same numeric codes therefore have different names in different places. I want one enum that all these call sites can share, so the same code is not defined in several places.

CtrlTypeEnum is a Short enum that already holds several names for one value, for example _CALIBMAP, CTRL_HISTERESIS_COMPARATOR and CT_INDICATORE_PAD_X_2, which are all 105. FrmProperties switches on window tipo through enmCTRL_TIPO. DisplayWindow's colour setters switch on TalvaLor.GraphicDisplayType. To move those Select Case blocks over, CtrlTypeEnum needs members with the same names and values. These are the Italian display names indicatore, lettura, indicatore_tielle, led, potenziometro, multilinelettura, PlotTrace, MemoryDump and grafico, plus the CTRL_TIPO_* set. I keep the old names rather than renaming call sites to existing members. That keeps the edits mechanical, and VB allows duplicate values such as CTRL_TIPO_TESTO and indicatore both being 1.

The risk is the numbers. Every new member must carry the exact value the old enums used, or a Case branch will silently stop matching. That matters most where values collide, such as grafico and CTRL_TIPO_CALIBRAZIONE at 103, and CTRL_TIPO_MEM and multilinelettura at 11. tipo is probably stored as a number, so any mismatch would change behaviour. The remaining users of the old enums still need a look before those enums can be retired. A test should check that each new member equals its counterpart in the old enums.